Two call sites that build AddNewDataSourceViewModel with no connector helper name PlatformConnectorHelper only to cast a null. That ties them to that type. They should pass "no helper" without naming it, so the constructor's fourth parameter can change type without breaking them.

Today AddDataSource builds the view model for the add-data-source dialog by passing false, a copy of the license token, true, and a null cast to PlatformConnectorHelper. The cast has no effect at runtime because the value is always null. Its only effect is that the call names the PlatformConnectorHelper type. The view that builds a fallback view model, used when its DataContext is not an AddNewDataSourceViewModel, makes the same cast. The constructor's last parameter is probably being retyped or loosened elsewhere. If so, these casts either stop compiling or tie the callers to the old type. Passing a plain null fixes that, and the constructor's own parameter type then decides what the null means.

The risk is overload resolution. A bare null compiles only if overload resolution finds a single best four-argument overload that accepts it in that position. I still need to look at the constructor list. I leave the (ActivationToken)null in the view as it is, because that cast may be what chooses between overloads on the second argument. A test should check three things: both call sites compile, the dialog opens with a null helper, and the view's fallback still returns a new instance on each access.